On the payment form, the Monthly Payment and Other Fees tabs both let you find a student by registration number. After the search, the student should be chosen and their fees should be ready to work with. Today that does not reliably happen. On the Monthly tab, the subject list does not follow the chosen student. On Other Fees, the student and the fee list do not come up ready to save. Staff need the lookup to load the right student's subjects or optional fees so they can take payment without picking everything again by hand.

The form's tab pages are added to tabControl1 in this order: installment, modify, refund, expenses, monthly and other fees. tabControl1_SelectedIndexChanged probably branches on the selected index to load each tab's data. If so, the position of tabExpenses ahead of the two fee tabs could send them to the wrong setup code. I still need to check that handler against the page order. Moving tabExpenses to the end keeps the monthly and other-fees pages in the slots the handler probably expects. That is less work than rewriting the handler to compare tab pages, although that would be sturdier. On the Monthly tab, cmbStudNameMonthlyPay has no SelectedIndexChanged handler. When btnsearchRegNoMonthly sets the selected student, nothing refreshes lstSubjectsMonthlyPay.

rdbSubjectLevel_M_CheckedChanged already rebuilds the subject list for the current student and subject level. I plan to wire the combo's SelectedIndexChanged to that same handler rather than write a second loader. This keeps one code path for filling the list, whether the user picks a name by hand or a registration-number search picks it. I need to make sure the handler copes with firing while the combo is still binding, when SelectedValue may not be a student id yet.

I'll write a test that drives the form the way a user would. It seeds one course, Typing, with monthly fees of 500 and one optional fee, Library, at 200. It adds two students whose registration numbers are "0001001" and "0001002", both enrolled in course 11. The test enters "1002" on the Monthly tab, searches, and expects the combo's SelectedValue to be "2". It also expects the subject list to hold exactly one item, "Typing (Computer )". On Other Fees it enters "1002" in txtOthFRegNo and clicks btnOthFGo. It then expects ddlOthFStudName to be "2", btnOthFSave to be enabled and lvOtherFees to hold just "Library". Having two students checks that the search lands on the right one, not simply the first in the list.